In the dev path of the Regula scanner code, two locals holding the downloaded UV and white-light scan pages are named in PascalCase (ScanPageUV, ScanPageWite). Their neighbours are camelCase, and the names match the record properties they are assigned to. Inside the `with` expression this makes `ScanPageUV = ScanPageUV` hard to read. Locals should follow the camelCase convention, with no change in behaviour.

When dev options are active, this branch downloads up to four images through _filesHttpClient.DownloadFileAsync, each only if its URL is configured. It then builds a copy of devOptions.ScannerDocument whose Document has those images set. The photo and IR locals are camelCase, but the UV and white ones are PascalCase, identical to the target properties. So the `with` initializer reads as if a property were assigned to itself. The code does compile correctly, because the left side resolves to the member and the right side to the local. Still, a reader has to stop and check, and a later edit that drops a local could silently bind the right side to something else.

The fix is to rename the two locals to scanPageUV and scanPageWite and update their uses in the `with` expression. I'm keeping the existing "Wite" spelling because it mirrors ScanPageWiteUrl and the ScanPageWite property. Fixing that spelling would mean changing the options and model types, which is beyond a naming tidy-up. The same cleanup is probably happening in the controllers and FaceCameraService at the same time, so this fits that effort. Behaviour does not change: the same URLs, prefixes "uv_" and "white_", and null handling remain.